Event names passed to the event hub are free-form strings, so a misspelling (the plot-talk event is already sent as "StatPlotTalk") compiles fine and silently reaches no listener. Event names should be checked by the compiler, so typos fail at build time.

Today every sender and listener uses a bare string as the event key. This covers EventManager.Instance.OnSendEvent, RemoveEvent, the SendEvent helper on MonoBase, and the tests. Examples are "UnLockButton", "OpenWindow", "StartBattle", "OnClickOpenWindow", "OnUpdateHunger" and "OnUpdateMoney". Nothing ties the sending side to the registering side. A mistyped name fails quietly, and so does a name changed in one place only. "StatPlotTalk" shows the risk. I want one closed set of event codes, with the hub's methods accepting only those codes, so a bad name becomes a compile error. A class of string constants would still let raw strings through, so it would not close the hole.

Every call site has to move over: the UI buttons, the sleep panel's stat updates and day-based unlocks, plot rewards, the story classes and the tests. While fixing the plot-talk name to StartPlotTalk, I need to check that its listener is probably registered under the same code. Otherwise dialogue stops starting. The DayTests case should still prove the same behaviour under the new codes. Removing PlotTalk, which never listened for UnLockButton, from the UnLockButton listeners still leaves the hub's listening as it is. A Market unlock does not add Elder. A later Elder unlock is saved and shown on Continue.